The end-to-end versus match test drives the match setup screen with an input sequence that includes a stray Cancel. It never checks that the chosen settings (1 round to win, 1 bot) were applied. It also stops checking once the game returns to the title screen, so a title menu with lost keyboard or gamepad focus would go unnoticed. The test should confirm both the stored settings and that Down from the title's first item reaches Challenge.

The match test now walks from the title into versus setup and presses Left, Submit, Cancel, Left, Submit, Right, Submit and Submit. It only waits for PlayerSetupScene, so it passes whatever values end up stored. I want the sequence to read as the screen is meant to be used: Left/Right on each row changes its value. That means Left twice on the rounds-to-win row, Submit, then Right on the bots row, Submit, and Submit to continue. I put a short wait between repeated presses so two Lefts in a row are probably read as separate inputs rather than merged. Once PlayerSetupScene is reached, I assert on GameState.shared.mods that modifier and numberOfBotsAllowed are both 1. That pins down the setup screen's effect and not just its navigation.

The other gap is the end of the flow. After AchievementsEarnedScene the test waits for TitleScene and stops. A title menu with no live selection after a match would pass unnoticed. I wait a moment so the title settles, press Move Vertical -1 once, and check that EventSystem.current.currentSelectedGameObject is named "Challenge". The menu tests get a matching check after backing out of the lobby, so both routes back to the title are covered.